PTZ speeds sent to the Wave VMS API are rounded to one decimal and follow the current culture. Under German settings, for example, a speed comes out with a comma. Focus, pan, tilt and zoom speeds should reach the server exactly, with a decimal point, in any locale.

Right now the continuous focus commands and the continuous move command build their query values with speed.ToString("N1"). That rounds to one decimal, so 0.25 may become "0.3". It also uses the current culture's decimal separator and adds group separators for large values. The values are joined into the query unescaped, so a comma or a grouping character goes straight onto the wire. I'll switch every speed (the focus "speed" and the move "xSpeed", "ySpeed", "zSpeed") to ToString with CultureInfo.InvariantCulture and no format string. That gives a decimal point and full precision. A fixed format such as "F2" would still lose digits. A side effect is that whole values lose the trailing ".0": a focus speed of 1 now sends "-1", not "-1.0".

The test therefore expects "-1" for the near focus. It also needs a case that runs under de-DE and pans left at 0.25, asserting xSpeed "-0.25". That one check catches both the comma and the old rounding. The test must restore the thread culture in a finally block so other tests aren't affected.